Decoding an mp4 through the custom IO path fails or misbehaves. The index sits at the end of the file, so FFmpeg asks for the total size before it reads a frame, and the size it gets back is wrong. Mp4 input from a .NET stream or a byte array should decode correctly.

For SEEK_LEN, the custom IO callbacks return the bytes remaining from the current position. That holds for the stream-backed one (Length − Position), the byte-array one (_length − _position) and the segment one (_end_offset − _position). FFmpeg's AVSEEK_SIZE means the total size, though. Once anything has been read, the callbacks under-report it, and an mp4 demuxer that wants to seek toward its trailing index gets a bogus bound. One comment says the stream implementation returns the same thing as the other implementations. I'll make all three consistent with FFmpeg instead. The stream returns Length, the array returns _length, and the segment returns _end_offset − _offset, so that a segment reports its own length and not the whole buffer. The segment callback keeps its offset base, so only the size report changes.

The existing test decodes an mkv from a FileStream, which never exercises this, because mkv doesn't need the size up front. I'll switch it to a 4-frame 32×32 mp4. The test reads the bytes and decodes them through a MemoryStream into VideoFrameSequence, asserting 4 frames. It also decodes from the byte array through SingleVideoFrameReader.ReadFrame, asserting width 32. That covers both the stream callbacks and the array callbacks. The segment path probably deserves its own check too.